The lobby resource bar script no longer builds. Its helpers that fly hearts and coins into the life and coin icons call PopupManager.ThrowIcon with a named argument that no longer matches that method's parameter. The script also imports UnityEngine.UI.Extensions, a namespace the project is moving away from and that this file does not need. The script should compile again with no change in behaviour: hearts (including the infinity-life variant and the outward throw) and coins still fly to and from the same icons, use the same effect IDs, and fire their callbacks as before.

ResourceUI has four throw helpers: ThrowInfinityLife, ThrowLife, ThrowCoin, and a reverse heart throw that starts at life/icon and passes -1 for direction. Each one calls PopupManager.Instance.ThrowIcon with the sprite path, duration, direction, callback, delay, and a named `poolid:` argument holding UIEffectPoolID.AddHeart or UIEffectPoolID.AddCoin. ThrowIcon's parameter is now named `effectid`, so every one of these named arguments fails to bind. The fix is to rename the argument at each call site. The values do not change, so each throw still uses the same effect ID. The file also has `using UnityEngine.UI.Extensions`. Nothing in the parts of this file I'm changing needs it, and other scripts are dropping the same import, so I'm removing it here as well.

I could pass the ID positionally or add a compatibility overload that still accepts `poolid`. Passing it positionally would mean spelling out every optional parameter that comes before it. That is fragile if ThrowIcon's optional parameters are ever reordered or added to. An overload would keep the old, misleading name around as duplicate API. Renaming the named argument keeps the calls readable and lets the compiler check them. Other callers of ThrowIcon in the project probably pass `poolid:` too, and they still need a look. After the `using` is gone, I still need to check the rest of ResourceUI for any type from that namespace.

The behaviour itself stays the same. ThrowInfinityLife still puts the infinity image on top of the pooled heart. The reverse throw still flies out from the life icon with direction -1. ThrowCoin still targets coin/icon. A check should confirm that the project compiles. It should also confirm that each helper returns an Image that flies between the expected positions, uses AddHeart for hearts and AddCoin for coins, and calls its callback after the given delay and duration.